Packing a project for a feed breaks when the code runs off Windows or on a fresh machine. The folder names for the package's lib folder and the screenshots exclusion use backslashes, and packing fails when the NuGet temp folder does not exist yet. Packing should work on any OS and on a clean user profile, so that tests and builds can produce a package anywhere.

In ProjectPackageManager, LibFolderName is a constant with a hard-coded backslash, and the exclude pattern passed to PopulateFiles for the .screenshots folder also uses a backslash. On a non-Windows file system the backslash is probably not treated as a separator, so files may land under a wrong target and screenshots may not be excluded. Because Path.Combine is not a compile-time constant, I change the constant into a static readonly field and build both paths with Path.Combine. The target stays "lib/net45" in intent, and the NuGet naming comment still applies. The package file is written to UserConfiguration.NugetTempFolder, but nothing creates that folder first. On a clean profile or a test machine the write probably fails.

I call Directory.CreateDirectory just before the package file name is built. It does nothing when the folder already exists, so the existing replace-earlier-file path is unchanged. A test should pack a small project that has a .screenshots folder. It should check that the .nupkg appears in the temp folder, that workflow files sit under lib/net45, and that no screenshot entries are included.